The Character class has two places that clear earlier passive buffs when a new shield-type or same-type buff is applied. One is in the skill option path for kDEFENSE_SHIELD and the other is in the general buff-add path. Both carry the same inline search-and-remove logic, copied word for word. The logic and its behaviour are fine, but the copy is a maintenance risk because one copy can be edited and the other forgotten. The wanted outcome is a single shared piece of logic that both paths use, with behaviour exactly as today.

Both call sites do the same thing right after SameTypeBuffClear(buff._optionKind, buff._optionType_1). They run _buffList.FindAll for entries that are non-null, are not the incoming buff, share its _optionKind and _optionType_1, and have neither isActiveSkill nor isBossApSkill set. Then they call RemoveBuff on each match. The filter condition is identical in both places, so the only real risk today is drift between the copies.

I'll add a private helper next to SameTypeBuffClear, taking the incoming Buff, with the exact same predicate and removal loop. Both call sites then become a single call. I'm not folding this into SameTypeBuffClear. That method takes a kind and a type rather than a buff, and it has its own early return on the found list, so it clearly selects a different set. Merging the two would mean adding a mode parameter and changing its signature, and I'd rather keep its meaning untouched.

Edge cases: the filter excludes the incoming buff by reference, so the helper has to receive the buff itself, not just its kind and type. FindAll builds a new list before anything is removed, so RemoveBuff changing _buffList during the loop is no more of a concern than it is now. Order stays the same: SameTypeBuffClear first, then the passive clear, then the shield initialisation. A test should pin down that, for both entry points, adding a buff removes older passive buffs of the same kind and type. It should also check that active and boss-AP buffs of that kind and type survive, and that the new buff stays in the list.